In this class, the ActiveProjectChanged handler's parameters are named in a way that obscures what they hold. In loadStakeholderTabs, a local named `project` actually holds the McdaModel item, not a project. Both names mislead readers. Rename them so they match what they refer to, with no change in behaviour.

The constructor subscribes a lambda to ActiveProjectChanged with the parameters `e` and `m`. That reads as if `e` were an event args object, when the first parameter of an event handler is normally the sender. Renaming them `sender` and `args` follows the usual convention. The body probably ignores both parameters, because it reads the project back from the service, so the rename is unlikely to touch anything inside the lambda. I still need to check that.

In loadStakeholderTabs, `var project = Project.GetItem<McdaModel>()` shadows the idea of the `Project` property. It makes the foreach over `project.Stakeholders` look like it walks the project itself. Calling the local `mcdaModel` removes that confusion. The null-check early return, the `_stakeHolderTabs.Clear()` call and the loop stay exactly as they are. This is a pure rename, so existing tests should pass unchanged, and no new test is needed beyond confirming the project builds.